When a picked file disappears or can't be read before the app opens it, importing a set or adding a file to a set fails badly. No message is shown to the user. The user should see an error alert, and nothing should be left behind: no imported folder and no gallery entry.

Today the Android GetFileForImport subscribes to the import result message. Inside that handler it opens the content URI through the ContentResolver and copies it into a memory stream. If that open or copy throws, the exception escapes an async handler. hotovo is then probably never set, so the polling loop stalls or the app crashes. mmiImportSet_OnClick and the set detail page's add-file path also have no guard around GetFileForImport. I'll catch the failure inside the handler and keep it with ExceptionDispatchInfo, still setting hotovo last. After unsubscribing I rethrow it, so callers see an ordinary exception from the method with its stack intact. This is better than returning null, which already means "cancelled" and would hide the failure.

Each caller then wraps the call in try/catch and shows an alert. Import uses Msg_ImportSet_Title with Msg_ImportSet_Error plus the exception message. The editor uses Msg_Error_Title, and its newFilePath stays empty, so the gallery isn't reloaded. Cancel must still show no prompt. While I'm here, the chooser's two SetFlags calls overwrite each other, so I'll combine the flags. The tests delete the picked file right after answering the picker. They should assert the alert text, that no prompt follows, and that nothing named gone.png appears in the gallery.